The combine recipe data does not load its material lists properly. The "materials" and "materials_add" parameters come in as text listing item ids with counts, but the two recipe fields that hold them do not end up with a usable list of item entries. Both should be filled with one entry per listed item, carrying its id and count, so that recipe costs are correct.

Both `ltCombineItemInfo` and `ltCombintAddInfo` are declared as `List<CombineItemInfo>`, yet they are tagged with `[CombineInfo]`. That converter is built for another field and probably produces a list of a different shape, so what it assigns does not match these fields and the material lists come out wrong or empty. I still need to look at what `CombineInfo` expects before I can say more. Rather than reshape that converter and risk breaking whatever field it serves now, I'll add a dedicated `ADataAttribute.AConvertProperty` subclass for item lists and move only these two fields onto it.

The new `To` expects a string of comma-separated "id:count" pairs, with empty pieces skipped. For each pair it uses `int.TryParse` to fill `nItemId` and `nItemCount`, so a non-numeric part becomes 0. If the value is not a string, `_Obj` is left null. If any pair splits into fewer than two parts, it returns at once with `_Obj` still null, so the whole list is dropped and not just that pair. Tests should cover a normal multi-pair string, an empty string (an empty list), a non-string value (null), a pair missing its count (null for the whole field), and a non-numeric id or count (0).